The two valve report endpoints, FMFormsInfo for valve-well switch-state changes and FMChangeFormsInfo for valve dispatch orders and opening/closing requests, have no tests. They filter by area, date and pressure level. They also drop records that should not appear and format the switch state in a particular way. Nothing checks any of this, so a change to their queries could quietly leak unapplied, unchanged or deleted records, or show the wrong executor. I want tests that fix the expected listing for each endpoint, so regressions show up before they reach the people reading these forms.

The test class already covers other endpoints in one style. Each test seeds rows with Execute and parameter placeholders, calls an endpoint through Get, builds query strings with JsonService.Q, and reads back the JSON arrays. Neither FMFormsInfo nor FMChangeFormsInfo is exercised yet. I am adding two tests in that same style rather than building new fixtures, so they read like their neighbours and run against the same database.

The tables are shared, so isolation matters. I give each test its own area name made from a short Guid fragment, filter every request by that area, and put the dates in September 2043, well away from any real data. That lets the assertions compare whole lists exactly without other rows getting in. In the second test I also derive the event and work-order numbers from the area string, so the update and history rows touch only my records.

For the valve-well form I insert four CIV_PATROL_ATT_REPORT rows, all with LayerName 阀井 and an OldAtt/NewAtt text of "key:value" pairs. P1 flips from 开 to 关. P2/W2 flips as well. One row keeps the same attribute text, so its state does not change. One has IsUpdate 0. The expected list holds only P1 and P2, with 开关状态 rendered as "开->关". That pins down three things: unchanged states are dropped, unapplied updates are dropped, and the old and new states are joined in that format. The fields parameter set to W2 should narrow the rows to W2 alone while totalRcdNum stays at 2. I assert both, because the doc comment states that the search text narrows the list but not its count. Whether that is the intended design is worth a look, but the test records the contract as described.

For the change form I seed 阀门调度指令报表 with two orders in the area and mark the second deleted with 是否删除 = 1. The first order's work order gets three history entries in 工单历史操作记录表: two at the node 属地分公司执行, by 甲 on the 3rd and 乙 on the 4th, and one 审核 entry by 丙 on the 5th. The expected 执行人 is 乙. That checks the executor comes from the local-branch node, not from review, and is the latest such entry rather than the first. The state here is formatted "开 => 关", unlike the arrow in the other form. I assert the exact strings so neither format drifts. 上报人 should map to 调度人名称.

With type and requestType empty, the endpoint should fall back to dispatch orders. I call it once that way. I call it again with type 阀门启闭申请 and requestType 临时, after seeding one 临时 and one 长期 request in 阀门启闭申请报表. Only F3 with 上报人 申请人 should come back, which shows the request kind filters the list and 上报人名称 maps through. The first query string already ends in "fields=", so appending "&type=..." leaves fields empty, and that is what I want.

These are test-only additions; no production code changes here. I concatenate the fields into one string per row and compare ordered arrays. That keeps each assertion to a single line but also fixes the row order. If either endpoint's ordering is not deterministic for rows sharing a date, that would need checking. The rows in the valve-well test have distinct dates, which avoids the problem there.